Several shop and reward screens are reachable in the client against the test server but no test drives them. The tavern preview and its generals/gods pools, the god recruit screen with its one free recruit and its ten-recruit cost check, the meal-time roast chicken reached from the daily list, and the God Will explanation and recruit-return panel all need coverage. We want tests that press through each screen as a player would. They should check both what the screens display and what changes on the role, so that regressions in these flows get caught.

This test class already covers the mystery shop and a God Will draw. The God Will test stops at the free recruit. It checks the general count, the points of 10, and that the scene named HRSceneGodWillRecruitReturn appears. It never looks at what that return panel says and never touches the instructions button. The tavern, the god recruit screen and the roast chicken have no test here at all. Other screens open from the bottom button bar, so I'll add a shared path constant for it next to Home and Mystery.

For the god recruit test I'll enter home, click BtnShop, and open the tavern preview. The default pool should list 张飞 first. After BtnGod the list should hold 关羽 at 0 and 曹操 at 1. Then I'll close the preview and open the god recruit screen, where the label should read "再招募9". The role has 500 gold and ten recruits cost 2680. Pressing the ten-recruit button must open the recharge box (HRSceneVipRward) and send nothing, so godTimes stays 0. I'll close that box and press the single recruit. That should bring up HRSceneMerchants and add one general whose id is 60001 or 60004. godTimes should become 1 and gold should stay at 500, which shows the recruit really was free. The test server probably has to answer these calls and keep godTimes. I still need to check that against the state code rather than assume it.

The roast chicken depends on the clock. I'll set the server's State.Clock to 12:30 today, inside the 12:00–14:00 window the panel shows. The daily list is opened from BtnDayTask in the mail group, and the chicken row's index isn't fixed. So I'll dump the items, find the line ending in a BtnSpritePanel LabelName of "领取体力", and take the row index from that path. The chicken panel should show the instructions text "12:00-14:00_18:00-20:00" and a yes button. After one click, phy should be 110, and the UI should show "领取成功，体力+50". The yes button should no longer exist, which is the "once" part: nothing is left to claim a second time.

In the God Will test, I'll open the explanation from BtnInstructions and close it again before the free draw. That proves the panel works and leaves nothing over the draw buttons. After the draw I'll wait for LabelNowPoints inside PanelMain2 rather than just the scene root, since labels fill in after the panel appears. Then I'll check "当前积分：10" and "当前排名：1". A single drawing player ranks first, which probably means the server has to report a rank for the return panel.

For timing I'll keep the pattern this file already uses. A WaitFor is often followed by a short Game.Wait so animations and label text settle before a dump. Several failing WaitFor asserts will carry a dump of GameRoot/UIParent so a missing panel explains itself. Compound string checks go through Assert.True with the dump as the message for the same reason.

The tests should pin down what the player sees and what the role records. On the display side that means the pool names, the remaining-recruit label, the meal-time window, the success message, and the points and rank text. On the role side it means godTimes, gold, the general count and id, and phy. They should also pin the refusals: an unaffordable ten-recruit sends nothing, and the chicken cannot be claimed twice.